Deactivating a hot option for one field wrongly removes stored report options that belong to other fields whose prefix happens to begin with the same text. Resetting a hot option also leaves it marked active. Deactivation and reset should affect only that field's own state.

Deactivate walks ReportOptions.ToDictionary().Keys and removes every key that starts with GetFieldOptionPrefix(). That is a bare prefix match. If one field's prefix is a leading substring of another's, say "Amount" and "AmountNet", deactivating the shorter one also strips the longer one's options. The stored option keys are probably built as prefix, underscore, suffix, so matching on the prefix plus "_" limits removal to this field's own keys. I still need to confirm that every key this class writes uses that separator, and that no key equals the bare prefix alone, because such a key would no longer be removed.

In the reset block, _fromValue, _toValue and _equalsValue are cleared, but _isActive keeps its old value, so the option can stay flagged active after a reset. I also clear _isActive there. Tests should cover two fields with overlapping prefixes, checking that deactivating one leaves the other's options in place, and should check that after a reset the option reports inactive.